On a hand-placed terrain, ground picking sometimes lands on the wrong surface, for example a lower layer or a far-side face instead of the nearest one. Picks and ground heights should always come from the closest non-map collider the ray meets, so that placement and clicks stay predictable.

RaycastOnTerrain loops over Physics.RaycastAll(pRay) and returns the first hit whose collider has no PritetroSelectable in its parents. The comment says "the first collider touched", but RaycastAll gives no ordering guarantee. When the ray crosses several terrain colliders, such as stacked meshes or overlapping pieces of the model, the chosen hit can be any of them. The height lookup casts down from cSky, so it inherits the same problem and can report a floor under the top surface.

The least invasive fix is to sort the hits by RaycastHit.distance before filtering, which needs System.Linq. I keep the loop and the PritetroSelectable filter as they are. A single Physics.Raycast is not an option because the nearest hit may be a map object, and the current filter exists to skip past those. I would still check what the method does when nothing passes the filter. I also update the comment to describe the new behaviour. A test should put two terrain colliders at different heights plus a selectable above them, then assert that the returned point and object belong to the upper terrain collider.